The replay test asserts on the score text at TouchControllUIWindow/root/normal/endlessScore/now. The on-screen score should be read from the window's normal score element at root/normal/score/now instead. The test should check the score the player actually sees, so that it fails only for a real replay regression.

The test drives the game through a sequence of commands, including repeated "wait 1"/"screen" pairs, then clicks the pause menu's exit button. It splits the captured screen output at the last "[TouchControllUIWindow]" marker into the replay part and the part after returning. It then compares the stored score against the text found in the replay dump at TouchControllUIWindow/root/normal/endlessScore/now. That path is probably not the score element the UI hierarchy exposes, which would make the lookup find nothing or the wrong text.

The fix is to point the Text lookup at TouchControllUIWindow/root/normal/score/now. I am not loosening the assertion or searching for any matching score node, because an exact path keeps the test strict. The other assertions stay the same: the exit button appears in the replay, the main menu's endless-game button appears afterwards, and no TouchControllUIWindow/root/ nodes remain. I should confirm the score/now path exists in the live hierarchy. Only this test file changes.